LoadAllAssets ignores the global switch for loading from asset bundles: callers that leave the parameter at its default hit the bundle even when bundles are turned off. And when a bundle yields an empty array, nothing is returned, though Resources has the assets. Both should behave like LoadAsset, so assets actually load.

Today LoadAllAssets trusts its loadFromAssetBundle parameter, which defaults to true. LoadAsset goes by the static AssetLoader.LoadFromAssetBundle setting, so with bundles off the two methods disagree. After the bundle path, the Resources fallback runs only when assets is null. A bundle that exists but holds nothing of type T yields an empty array, and that array is returned as is, so the caller gets no assets even though Resources.LoadAll would find them.

I'll overwrite the parameter with AssetLoader.LoadFromAssetBundle at the top, as LoadAsset does, and keep the signature so existing callers still compile. Removing the parameter would mean touching every call site for no gain. The fallback condition grows to cover a zero-length array. A test should pin down both cases: with the static flag off, assets come from Resources even when the argument is true, and an empty bundle result falls back to Resources.